In the high school stage, the left speaker's sphere collider is not sized or placed like the other stage objects. Its ball should match a stage object's size and sit in the same depth plane the weapons use, so that weapons actually hit the speaker.

The high school setup attaches the left speaker to its container, zeroes its local position and makes its rigidbody kinematic. It never touches the speaker's SphereCollider, so the ball keeps whatever radius and center the prefab was authored with. That probably doesn't match the scale other stage objects use, and it may sit in the wrong depth for weapon contact. The file already has OBJECT_SIZE and CONTACT_DEPTH, which look like the shared sizing for stage objects. So I'll set the radius to half of OBJECT_SIZE.x and shift the center to -CONTACT_DEPTH / 2 in z, right after the kinematic setup. I'd rather fix this in code than edit the prefab by hand, so the speaker follows those constants if they change.

GetComponent assumes the speaker really has a SphereCollider. If it doesn't, this throws, so the prefab needs a check. The z offset is local to the speaker, which sits at zero inside its container, so I still need to look at how the container is positioned. A test should check that the collider radius equals OBJECT_SIZE.x / 2 and its center z equals -CONTACT_DEPTH / 2, and that a weapon in the contact plane registers a hit.